In the player scene builder, the number of body renderers is a hard-coded 3, separate from the `parts` name list ("Body", "Head", "Outline"). If someone adds or removes a part, the array and loop fall out of step with the names. The count should come from the list itself.

Right now the code builds a `SkinnedMeshRenderer[]` of size 3 and loops `i < 3`, indexing `parts[i]` for each renderer's object name and material name. The 3 only matches because `parts` happens to hold three strings. If a fourth part is added, it gets no renderer. If one is removed, the loop throws an index error. Sizing the array and bounding the loop by `parts.Length` ties both to the single source of truth.

I could pull the count into a named constant, but that still leaves two things to keep in sync. Deriving it from the array is simpler. The cutscene frame fades and the leg test's planted positions have the same literal-count pattern, so I'm tidying those alongside.

The "Outline keeps its colour when hit" comment may rely on the outline's position in the list, so reordering parts still needs care. Behaviour with the current three parts is unchanged, so the existing player tests should keep passing as they are.